When I plan a trip from my current position, the trip details show the walking legs wrongly. On a midday trip from my position to Theater, I walk to Altmarkt, ride to Postplatz and walk on. The details should list the start walk and the destination after the walk: Nähe Altmarkt, Altmarkt, Postplatz, Theater. Right now the walk legs fall out or end up unclassified. Walks that arrive somewhere should be shown exactly like ordinary walks, both where the walk begins and where it reaches the destination.

The classifier in this trip view decides a TripEventType from the event's CurrentAction and its predecessor's CurrentAction. It only looks for TripEvent.Action.WALK. The START WALK block and the START WALK AFTER WALK block both gate on the current action being WALK. The destination block picks EndWalkAndReachedDestination only when the predecessor is WALK, and otherwise falls through to the vehicle-exit check or to Unknown. A trip from the device position probably yields WALK_ARRIVE events for its walk legs. Those events match none of these branches, so the start walk is missed and the final stop ends up as Unknown rather than as a destination reached on foot.

My fix is to treat WALK_ARRIVE as equal to WALK at every spot that tests for walking. That covers the current-action test in both walk-start blocks, the predecessor test in walk-after-walk, and the predecessor test in the destination block. I could map WALK_ARRIVE to WALK upstream, but other code may need the distinction, so I keep the widening local to this classifier. The order of the blocks stays as it is. The comment says a WALK only reaches ExitVehicleAndWalk when its predecessor is neither DENWEG nor WALK. After the change that logic also applies to WALK_ARRIVE, and a WALK_ARRIVE predecessor now counts as a walk. I still need to check whether other branches further down also compare against WALK only.

The test should run the host through this exact trip and read the place rows off the result screen. It should assert there is no crash and that the places come out in the order Nähe Altmarkt, Altmarkt, Postplatz, Theater.